The menu tests include one that boots the whole program for 90 frames, resets the engine loop and sets GAME_DATA_PATH for the whole process without restoring it. That leaks state into other tests and is not a menu concern. The menu tests should cover only the menu.

In MenuTests, TheStartRunsTheIntroductionForTheFramesAskedAndEndsWell calls EngineLoop.Reset. It points GAME_DATA_PATH at a fresh folder under the temp path and calls Program.Main with "--frames", "90". It then asserts a zero exit code, the "Ran 90 frames; scene Introduction" line, and the rendered menu line. Its neighbours, such as IntroductionRunsAndShowsItsOptions, only use RunOutput around the scene itself. This one test changes process-wide state: the environment variable is never put back, and the engine loop is reset. Any test that runs after it in the same process could see a different data path.

I will drop the test from this class rather than patch it with save-and-restore code. The menu line it checks is probably already covered by the introduction tests. The startup check on the frame count and exit code belongs with whatever covers program entry. I still need to confirm that coverage exists, or carry those assertions over to it, so the "--frames" path does not go untested.